The player's club-mastery check for SW, I and UT clubs still looks up skills through the network message skill enum. The rest of the player and physics code now takes skills as the game-side `gs.SKILL` type. This check needs to use that same type so the project compiles and skill handling stays in one domain type.

Today the club-mastery check branches on the club type. For SW, I and UT it calls IsSkillAblePlayer with the matching master skill at level 1 and returns the result. The skill values are written as NetMessage.SKILL members. IsSkillAblePlayer, GetPlayerSkillLevel, SetSkill, the terrain, club and distance checks, and StartPhysics are all being moved to take gs.SKILL. Keeping NetMessage.SKILL here would either fail to compile or force a cast at each call. The other option, converting values at this boundary, would spread the network type back into gameplay code. Switching the three arguments to gs.SKILL.SW_Master, I_Master and UT_Master is the direct fit.

I still need to confirm that gs.SKILL defines those three members. Code that casts wire IDs, like the (gs.SKILL)skillId conversions, relies on numeric equality between the two enums, so their values should line up; that needs checking. Other remaining NetMessage.SKILL uses in the project also need finding. A test should confirm that each club type still reports mastery only when the player's level for the matching master skill is at least 1.